When aggregate sliding-fee pricing sets a line's allowed amount above that line's charge, the charge is left below the allowed amount. Each affected line's charge should be raised to match its own allowed amount, so saved lines never show allowed exceeding charge.

Inside the loop that prices a line, the code sets cspl_rec.ProcedureAllowed from nAllowedAmt and FixedCopayAmount from allowed times units. It then checks spAllocSetLoop's ProcedureCharge against spAllocSetLoop's ProcedureAllowed, not the row it just changed. So cspl_rec, whose allowed amount was just raised, keeps its old lower charge. The comment about a "master charge" and a "schedule" does not fit what the code does next to it. The fix is to compare and raise cspl_rec's own ProcedureCharge against cspl_rec's ProcedureAllowed, and to reword the comment to match.

I keep the raise-only condition, so a charge already above allowed stays as it is. I need to check whether TotalCharge or other totals built from ProcedureCharge must also be recalculated after this. A test should use an aggregate range visit where each procedure line is charged 10.00. After charging, both saved lines 301 and 302 should show ProcedureAllowed and ProcedureCharge of 12.50.